On Android, the password dialogs, the delete and save confirmations, the import prompt, the missing-name warning and the app-review command show only their built-in English text. Their resource keys have no matching Android string IDs, so they cannot be localized. Translated strings for these messages should appear.

The Android resource class in the Zaehler.Droid namespace defines nested String constants. It ends with SYS__PackageDisplayName and has no entries for keys like SYS_MsgErrorWrongPassword, SYS_MsgErrorPasswordRepetitionMismatch, the password labels, the SYS_MsgAskForDeleteSomething_Title and SYS_MsgAskForSave_Title titles, or the meter-specific delete and import titles. The password page calls mdlFunctions.MsgBox with two of those names, SYS_MsgErrorWrongPassword and SYS_MsgErrorPasswordRepetitionMismatch, and a fallback English text. The MsgBox parameter is becoming sResourceKey instead of ID, which makes clearer that the value is a resource name. Without Android string IDs for these names, lookup probably fails and the English fallback is shown.

I am adding constants for these fourteen keys. The values continue the 2131624xxx range, from 2131624325 to 2131624338. The static constructor still calls ResourceIdManager.UpdateIdValues, which should correct the values at runtime. The matching string entries in the resource XML, including translations, still need to be added. I also need to check that every other MsgBox caller uses the renamed parameter. A test should show the wrong-password and mismatch messages in a non-English locale.